The comments in the tab-separated CSV importer still describe a class called ImportCSVTab (or ImportCSVTAB), while the class is actually CSVTABImport. They also carry leftover step numbers such as "1.1", "2.1" and "4." from an old outline. The #region and #endregion labels in Run do not match each other. This misleads anyone reading or searching the file. The comments should name the class correctly and the region labels should be clean and consistent.

The header comment and the closing-brace comment of the class both call it ImportCSVTab or ImportCSVTAB. Its real name is CSVTABImport, so a search for that name misses the header comment. Inside addCard there is a stray "/////4. add cards to database" comment that repeats what the summary above it already says. In Run, the outer region opens as "1.1 Read From Textfile, 2.1 Split Elements, 4.1 Call adding method." but closes as "1.1  Read From Import Textfile". The inner region is labelled "4. add elements to database in method-call". These numbers point to a plan that no longer exists anywhere a reader can find.

I'll rename both class mentions to CSVTABImport and delete the numbered comment in addCard. I'll drop the step numbers from the region labels and give the #endregion the same text as its #region so the pair is easy to match when collapsed. I'm not renaming the class itself to suit the comments, because that would break its callers. Only comments and region directives change, so behaviour stays the same and the file should compile just as before. No test is needed beyond a build. Other files might still mention the old name in their comments, which is worth a quick search, but no code depends on it.